Several JSON readers in the AutoIo code each keep their own private helper for reading an array of colour choices, and the geometry guide reader can only be used inside its own class. The parsing should live in one place and be shared, so the copies cannot drift apart.

Right now DrawingJsonReader.ReadColorChoices is a private static helper. Its contract is to return null for a non-array value and to keep one entry per element. Meanwhile the chart data points branch, the "duotone" case and the text paragraphs reader each call their own ReadColorChoiceArray. That is probably duplicated logic. If it is, a fix in one copy never reaches the others. Rather than adding yet another copy, or moving the helper into some new utility class, I'll make ReadColorChoices internal and point all three call sites at DrawingJsonReader.ReadColorChoices. ReadGeomGuide, which reads a "name" and "fmla" pair into a ValueTag, gets the same treatment: it goes from private to internal so other readers can reuse it. Nothing in the assembly's public surface changes.

After that, each local ReadColorChoiceArray should become dead code. I still need to check that nothing else calls those methods before I delete them. I also need to confirm that the local copies agree with ReadColorChoices on two edge cases: a JSON null, and a reader whose token type is still None. A test should pin down "duotone" arrays, chart data points and paragraph arrays, including empty arrays and non-array input.